The company duplication dialog in the setup tool crashes whenever no E/Manufacturing origin company is selected. This happens when the origin list is empty, when the selection is cleared, and when the user types in a code or database field that is checked against the origin company. Instead of a crash, the user should get a clear error message saying the origin company is missing, and the checks that compare against it should still work. The folder-picker dialog opened from the same form should also be released once it closes.

Right now the form casts `cmbOriginCompanyManufact.SelectedItem` directly to `frmDuplicationCompany.ComboItemCompany` and reads a field from the result. It does this in many places: when gathering the origin codes for duplication, in the `SelectedIndexChanged` handler, in the two `Validating` handlers for `txtCompanyId` and `txtDataBase`, and in the load code that picks a default. If `SelectedItem` is null, each of these throws a NullReferenceException. The load code also sets `SelectedIndex = 0` with no check, which throws on an empty combo before anything else runs.

The cause is the assumption that the combo always holds an item. That fails when there are no manufacturing companies to list. It also fails while the combo is being refilled, because `SelectedIndexChanged` can fire with no selection. My plan is to read the item with `as` plus the null-conditional operator, so a missing selection becomes a null code rather than an exception. I considered an explicit guard in every handler instead, but these handlers only need a value to compare or display. Null is a fine answer there. The string comparisons in the validators then evaluate to false and let validation pass, and the origin text box clears out. In the load code I only set the default index and `companyESelected` when `Items.Count > 0`. At that point the item is known to be there, so the hard cast is fine.

Because null now flows through instead of stopping things, the duplicate path must refuse to continue without an origin. After the values are gathered, I check `companyManufactOriginId` with `string.IsNullOrEmpty` before the existing company-code check. If it is empty I show an error in the same style as the other messages ("Non è stato indicato il campo Azienda di origine E/Manufacturing") and return. I check the manufacturing company id and not `companyDBManufactOriginId`, because the validators key the company code on it. Both come from the same item, so a null item empties both. A selected item whose id is an empty string also gets stopped, which is what we want.

Next to this, `btnPathTemp`-style browsing creates a `frmTreeView`, shows it modally, and reads `retNodeDir` without disposing it. A form shown with `ShowDialog` is not disposed when it closes. I'll call `Dispose()` after reading the result. A `using` block would also work. The point is that the handle gets released either way.

Other code is changing alongside this. SQL helpers now disconnect and rethrow on connection failure, and they report `ex.Message` instead of `ex.Errors.ToString()`. The restore MOVE clauses now use the real logical file names. Nothing in this form needs to change for that, but a duplication error now probably carries a readable message. The test harness now cancels a dialog through `DialogResult` instead of `Close()` when an action throws. That fits with the form now surviving an empty selection.

For tests, I want to cover these cases. First, opening the dialog with no manufacturing companies must not throw. Second, clicking `btnDuplicate` with no origin selected must show the new message and start nothing. Third, the validators must still cancel when the code or database name equals the origin's. The existing test does this with AZ1. Finally, duplicating into a code that is already in `FW_Companies` must produce an error message mentioning that table, and a retry with a free code must still succeed. Changing the origin after an E/ company is already linked should give only one warning.